The program editor opens as an empty window. There are no program rows, no step labels, no command fields, no Save/Test/Clear buttons and no task labels, so nothing can be viewed or edited. The window also ignores its own events. Closing it throws away the open programs and any unsaved edits instead of keeping them for the next opening. Resizing does not scale the layout, the window position is not remembered, and clicking the form, pressing Escape or using the mouse wheel does nothing. The editor should build its full editing grid when it opens and react to these window events.

Right now most form-level handlers in FrmPROGRAMMEDITOR have no Handles clause, so nothing calls them. Form1_Load, FrmPROGRAMMEDITOR_Shown, FrmPROGCODE_FormClosing, PANEL_Click, the Resize and LocationChanged handlers, and in the other partial files MouseWheel, KeyDown and KeyUp are all dead code. Because Shown never runs, isSHOWN stays False, and the Resize and LocationChanged guards would block those handlers even if they were called. Because FormClosing never runs, closing really closes the form and does not hide it. Load never runs either, so the programs are never read in. Even if it did run, there are no per-program controls for the programs to fill.

The first fix is to attach each handler to its event with Handles MyBase.Load, Me.Shown, Me.FormClosing, Me.Click, Me.Resize, Me.LocationChanged, Me.MouseWheel, Me.KeyDown and Me.KeyUp. I could wire them with AddHandler in a constructor, but the rest of the class already uses the declarative style, and Handles keeps each wiring next to its method. I also need to remove the stray Handles dcmdSAVE.Click from DcmdTEST_Click. As it stands, a click on the Save template runs a test, and once every program has its own buttons that wiring is wrong.

The second part is building the grid at runtime from the designer templates. In Load, after the offline-mode title and before "Loading programs", I create the fields: four task labels copied from dlbTASKpro, and for each of the SHOWN_PROGS programs a name label, Save/Test/Clear buttons copied from dcmdSAVE, one step label per line and PROGRAM_COLUMNS text boxes per line. PROGRAM_LINES comes from DMXface.PROGRAM_LINES. PROGRAM_COLUMNS is 7: the command, up to five options and EXIT. COMMAND_SETUP has to run first. The command text box uses the wide template dtxtSTEPl and the option boxes use dtxtSTEPs. Each control gets its event handlers attached here: Enter, Leave, DoubleClick, MouseEnter and KeyDown on the text boxes, MouseDown on the step labels, and Click on the buttons and program labels. PANEL_Click serves both the form click and the program label clicks. COMMAND_OPTS gets a fixed upper bound of 7, which is eight elements, so it is allocated before use.

Control names carry program offset, line and column as one digit each. The handlers recover indexes with DMXfaceLIB.ToInteger on sender.name. That only stays unambiguous while SHOWN_PROGS, PROGRAM_LINES and PROGRAM_COLUMNS are each at most 10. PROGRAM_LINES comes from the device, so I should check that it cannot exceed 10. If it can, the naming scheme needs separators.

Ordering matters in two places. origSIZE has to be set after the controls exist, so the first real resize scales from the finished layout. ReorgTABindex belongs in Shown, once every text box is on the form. Otherwise the tab order follows creation order instead of reading order.

To test this, I would open the editor and count the controls: SHOWN_PROGS × PROGRAM_LINES × 7 text boxes, SHOWN_PROGS sets of three buttons, and four task labels. I would check that Test on the n-th row runs the program at that visible offset and that Save only saves. Closing and reopening should keep an unsaved edit. A resize before the form is shown, or while it is minimized, should not change the scale. Escape should hide lstSELECT, and the wheel should do nothing while the list is open.